The sport mode list builder makes skiing modes for each track and game type, and bobsleigh modes for each track and crew size. Its loop variables are called `tr` and `gt`. Those abbreviations are hard to read next to the `Track` and `GameType` properties they fill. Other parts of the project are being tidied the same way, replacing short or vague local names with descriptive ones. This method should match. The generated mode ids, display names and property values must stay exactly the same.

The method starts from the basic modes and then runs nested loops. One loop goes over fifteen skiing track names and the game types SuperG, Downhill and TimeTrial. It adds a SportMode with an id like "skiing-TrackKA-SuperG", sets Track and GameType, and uses unit "ms". A second loop goes over six bobsleigh tracks and crew sizes 1, 2 and 4, building ids like "bobsleigh-Igls-4". The skiing loop uses `tr` and `gt`, and the bobsleigh loop reuses `tr`. `crew` already reads well. I plan to rename `tr` to `track` in both loops and `gt` to `gameType` in the skiing loop, so the skiing initializer reads `Track = track, GameType = gameType`.

I keep this as a pure rename and leave the structure alone. One option is to pull the track arrays into named fields. That would be a bigger change, and it isn't needed to fix readability. Each foreach scope is separate, so using `track` in both loops causes no clash. I still need to confirm that no enclosing local or parameter is named `track` or `gameType`, because that would shadow it or fail to compile. Property names differ in case from the locals, so the initializers resolve correctly.

Nothing else has to change for this file. The same tidying is happening elsewhere, for example `left` to `search` and `def` to `options`, but those are independent. A test should check that the returned array is identical before and after: same count, same order, and the same Id, name, Track, GameType and Crew values for sample entries such as "skiing-TrackKA-SuperG" and "bobsleigh-Igls-4".